In the Exclusor (Utilitários ▸ Exclusor), if I pick a person, click Exclui and answer No to "Confirma a Exclusão?", then click Exclui again in the same window and answer Yes, the deletion stops after its first DELETE with "Interrompido pelo usuário!". I never pressed Cancela, so the person's rows are not removed and I have to close and reopen the window to get it to work. A confirmed run should go through no matter what earlier runs in that window did. I also want a test that covers answering No and then Yes in the same window.

EXC_Exclusao keeps a Pare flag. sExclui checks it after each DELETE and stops the run when it is set. The CANCELA button sets it, and the comment says sBusca clears it. After sExclui returns, the toolbar handler clicks the clear button in code, whether the run committed, was cancelled or was answered No. On this bar the clear button is CANCELA, so every run leaves Pare set. A No answer exits sExclui early. If the user then clicks Exclui again and answers Yes, nothing in between has reset the flag, so the first check after a DELETE reads it as a user cancel.

The cleanest fix is for sExclui to set Pare to False right after the "Confirma a Exclusão?" prompt returns Yes. That ties the reset to the point where a run really starts. A No answer still leaves without touching anything, and the CANCELA button still works during the run because it sets the flag after the reset. I could remap the code-driven clear click so it no longer lands on CANCELA, but that changes toolbar behaviour other paths may depend on, and the click after a run is meant to tidy the form anyway. I could also clear the flag at the top of sExclui before the prompt. Clearing it after confirmation says more precisely that a confirmed run starts clean. I will rewrite the comments on Pare and on the clear click so they describe who sets and clears it.

On the test side, the existing Exclusor test does all its setup inline: seeding the apprentice, counting the six rows for person 9101, and driving login, company selection, person type and node selection. A second test needs the same path, so I will pull out three pieces. The count query becomes a constant. The seeding plus the six-row assertion becomes a shared helper. The login, company 01, menu option, choice of the "AP-" type and selection of node P501 become a second helper, which opens EXC_Exclusao. Each test still registers its own action for EXC_Exclusao before calling that second helper. One small shift is that the six-row assertion now runs before the Try, so if seeding fails the Finally cleanup is skipped. The seeding helper starts by calling ApagaAprendiz, so the next run still starts clean.

The new test answers No, clicks EXCLUI, switches the answer to Yes, clicks EXCLUI again, then clicks SAI. It pins down three things. First, the last two messages recorded by the session are both "Confirma a Exclusão?", so no "Interrompido pelo usuário!" comes after the second prompt. Second, Exclusor.E_fHouveExclusao is True. Third, the count for person 9101 is zero once the session closes. Without the fix, the second run should stop after its first DELETE, so this test should fail.

The existing test keeps its checks after the refactor: the displayed name, the deletion flag, the zero count, the audit-trail description and the EML_CONTROLE_AVISO notice text. Only the count query and setup move into the shared pieces.

Other edge cases are a cancel during a confirmed run, which should still stop it because CANCELA sets Pare after the reset, and two confirmed runs in a row, which should both start clean. I probably should check whether sBusca clearing Pare still matters once sExclui does it. Keeping both resets is harmless.